Setting the Point option page to earn "per membership level" (A0147 = "2") and giving a group its own rate does not work as expected. A Silver member's sale should earn points at the rate saved for Silver, for example 10 % of 20.00 gives 2 points, but the page's per-group data probably is not filled when the options editor hands it its settings. Membership-level point rates should load, save and apply at the POS, so stores can reward member groups differently.

Today the page's Control_Init, which fills the combos and the payment and group lists that the Init methods build their rows from, runs from OnLoad, after the design-time check. OnLoad fires only when the page is first shown. The options editor calls SetData before that, so the Init methods probably build from empty lists. The group grid then lacks its member-group rows, or they are not bound properly, and a per-group PointRate cannot be saved or read back. That explains why the per-level earning type has no effect at the POS.

I could have SetData call Control_Init lazily, or rebuild the rows again in OnLoad. Both would need a guard against filling the combos twice. The simpler fix is to run Control_Init once from the constructor, after the same early return that already skips it at design time. Then the lists exist before SetData runs. The call has to leave OnLoad so nothing is filled twice. OnLoad keeps only its guard and its error display, and its doc comment should no longer mention Control_Init. The comment on Control_Init should say it runs from the constructor, because SetData comes before the page is first shown.

The test should cover the whole path. It opens menu 190501 and switches to the Point tab (xtraTabPage9). It sets cboPointAdd to "2", sets row 1 (Silver) of gvByMember to a PointRate of 10, and clicks BtnSaveClose. Then it creates a member in group A3002 and an item priced 20 with PointUse '1'. It scans the item, sets the customer, and expects lblCustomerAddPoint to read "2". A finally block resets A0147's Field1 to '0' so other tests still see the default earning type.